When a user saves their personal media-size adjustments in the report viewer, the new setting is stored under a generic user target type instead of the user-configuration type now used across reporting settings. The overrides dialog also opens with a general help topic rather than the user-overrides one. Both should match.

Right now, when no user-level setting exists yet, the viewer builds a new ReportingSettings with owner type User and target type SettingsTargetType.UserGeneric, then inserts it through reportingSettingsManager. Elsewhere in reporting, new user-level settings from the designer and the search-options path are moving to SettingsTargetType.UserConfiguration. If the viewer keeps writing UserGeneric, its records would probably be filed apart from the ones those paths write and read back. So I change the insert to UserConfiguration. The branch that updates an existing setting still needs a look, to check it doesn't rely on the old target type when it finds the record.

ConfigureOverrides opens ConfigurePrinterMediaSizeModesWindow with HelpContextKey.UserSettings. The designer is switching its call to SystemOverridesTopic, so the user-side call should use UserOverridesTopic and each screen gets its own help topic. I need to confirm those keys exist in the window's HelpContextKey enum. A test should insert a fresh user setting and check the stored target type is UserConfiguration.